Messages between the service and its clients sometimes carry the wrong parameter value. The service's notifications that include a payload (the value it logs as "param") do not reliably reach clients intact, and the same problem affects the client library's messages to the service. The window-message wrappers should pass the message parameter exactly as the native call expects on the device, so that what the sender logs is what the receiver gets. This matters because clients act on that value, and a corrupted one causes silent misbehaviour.

The service declares SendMessage and PostMessage from coredll.dll with the last parameter typed as long, a 64-bit value in .NET. The native LPARAM is pointer-sized, 32-bit on the target devices. Marshalling a 64-bit argument where the callee expects 32 bits shifts or pads the argument list, so lParam can arrive as garbage or be misread. Most call sites pass 0, which probably hides the problem. NotifyClients is the one that matters, because it posts a real _lParam to every registered client.

I'll change lParam to IntPtr in both declarations so it matches the native width on any platform. Swapping long for int would match today's 32-bit devices but would break again on a 64-bit target, and IntPtr is already what wParam uses. The literal 0 arguments become IntPtr.Zero. In NotifyClients, _lParam needs an explicit (IntPtr) conversion. Its declared type still needs a look: if it is a long holding a value outside 32 bits, that conversion can throw on a 32-bit runtime rather than truncate silently. SendMessage gets the same fix even though it isn't called here, so it isn't a trap later.

The client library declares the same pair with long and calls PostMessage in many places: broadcasting client up, sending its hwnd, quitting, and NotifyService. Both sides should agree, so those declarations and calls change too. A test should post a known non-zero lParam from NotifyClients and check that the client's window procedure receives exactly that value, with the hwnd in wParam unchanged. It should also check that the zero-lParam notifications still arrive and are handled as before.